Several engine classes refer to the ECS world type by the bare name `World`, which is ambiguous or can bind to the wrong symbol. The entity animation system's world field and constructor should refer to the ECS world unambiguously, so the engine builds reliably and behaves as before.

`EntityAnimationSystem` stores its `_world` field, and takes its constructor parameter, as plain `World`. It relies on namespace imports to resolve that name to the ECS world. That is fragile. The scene holder class exposes a property named `World`, and any other symbol called `World` that comes into scope can shadow the ECS type or make the name ambiguous. I am fixing this the same way across the trigger system, scene bridge, reverb resolution, script validation and scene loading, so every reference reads `ECS.World`.

I could add an import alias or rename the type. Partial qualification is smaller, needs no new names, and changes no behaviour. `ECS.World` still has to resolve from inside `Core.Runtime`, probably through the root namespace, and that needs a look. The constructor logic stays as it is: it still queries `AnimationComponent` and seeds the last positions from `TransformComponent`. A test should confirm that the project compiles and that an entity placed at spawn is not counted as moving on the first `Advance`.